Opening the map while already logged in to Facebook leaves it half-filled. The player's picture, the friends' level markers and the leaderboard only appear after a fresh login, a gift or a reload. Friend markers also land in the wrong place: they are meant to sit on the map page for their level, but they end up at a raw child position. A friend can get two markers when their picture arrives. The map should fill itself in on open, place one marker per friend on the right page, and show the player's posted level on the leaderboard. Logging out should restore the default avatar everywhere.

Today the map only fills in through the login path. Once a session is kept, loading the map again shows none of the Facebook state until something triggers setInit: the login button stays visible, the avatar is the default, and there are no friend markers. I want a test that loads the map and logs in, then loads it again, lets one frame pass with Host.Run(1), and checks several things. The MapFace instance should survive, meaning no reload. The logout button should be active. The avatar should be "me/picture?width=128&height=128". Ann's marker should read 30. The leaderboard should have Ann first. Gems should stay at 450, so no gift is granted a second time. On the MapFace side, I think Start becomes a coroutine. It calls login_callback with FB.IsLoggedIn, waits a frame so user_map has placed the player's marker, and then runs the controller's setInit when logged in.

Marker placement is the second problem. createFriendsAvt calls SetSiblingIndex(level / 10). That treats the page number as a child index of content, but content interleaves pages ("map_empty (n)") with markers, so the index drifts as markers are added. The existing J23 assertions pin raw indices of 0 and 1, and those only describe this drift. I want a marker placed just before its page, so I compute the index from content.Find("map_empty (" + level / 10 + ")"). In the tests I express this with a Next helper that returns the following sibling, and I assert Same(Page(n), Next(marker)). That works whatever else sits in content.

Duplicates come from the picture arriving separately from the score: the marker is first made with the default avatar, and then a second one is made with the real picture. The map needs a list of its friend markers. When the incoming sprite is not the default, I reuse a marker that has the same level text and still shows DefaultAvt, and only replace its sprite. A default sprite always creates a new marker. The edge case is two friends at the same level. Each real picture takes one default-avatar marker, so they still pair off one to one. J24 should count exactly two "friend(Clone)" children after QueryScores and check that each one sits before pages 2 and 1.

The leaderboard fixture also changes. The panel now starts hidden and is itself the Leaderboard object, named pnLeaderboard. The login test therefore expects pnLeaderboard to be inactive, yet its rows should still be filled. The test program's Tap looks up objects with Object(w[1], false), which probably lets it reach inactive ones. Besides that, a posted level should raise the player's own row. J25_APostedLevelRaisesThePlayersLeaderboardEntry scores 12 levels, sets OpenLevel to 12 and seeds Ann at 30. After login, row 1 should read "me" with level "12".

For the existing J25 test, I cut the scored levels from 10 to 5 while OpenLevel stays 10. The LEVEL posted in event 5 should then be 5, which suggests the posted value follows the scored levels rather than OpenLevel. That still needs a check against the posting code. The backend's 3 stays lower either way, so the test keeps its purpose of a lower backend level being posted again.

Finally, logout. SetDefaultAvatar now also stores the sprite in FB_Controller.saveAvatar, because otherwise a later map would bring back the old picture. The logout test should assert that saveAvatar's name is "avatar_default". I need System.Linq in the test file for the marker count.